The cylinder frame controller for the revolver works through its gun states by raw numbers. It switches on 0 to 4, calls ChangeState(1), ChangeState(3) and ChangeState(4), and compares GunState against 3 and 4. Its comments likewise talk about "state 3" and "state 4". A reader has to remember which number means which phase, and any renumbering of the states would quietly break this file. The state names the game manager already defines should be used here and in the comments, so the code reads as intent. Gameplay behaviour should stay exactly as it is.

Today Update switches on GameManagerScriptComponent.GunState with the cases 0 through 4. Cases 3 and 4 both go to State_ReadyToSpin. The swivel-out path calls ChangeState(1) when it reaches the open angle, and the close path calls ChangeState(3). ProceedToShoot calls ChangeState(4). Inside the spin handler, drag input is read only when GunState == 3, and release and decay also use 3. The leftover-spin cutoff, which stops the spinning sound, checks GunState == 4. All of that depends on the reader knowing the numbering. The comments depend on it too, because they talk about "state 3" and "state 4".

GameManagerScript already exposes a nested enum, state, with ReadyToOpen, LoadingBullet, ReadyToClose, ReadyToSpin and ReadyToFire. The comments on each case line up with those names in order, so ReadyToOpen is 0, LoadingBullet is 1, ReadyToClose is 2, ReadyToSpin is 3 and ReadyToFire is 4. Before I substitute, I still need to confirm the enum's actual underlying values in GameManagerScript. If a member has an explicit value or sits in a different order, a cast would silently change behaviour.

GunState is an int and ChangeState takes an int. I could retype GunState and ChangeState to use the enum. That would ripple into every caller across the project and into any serialized fields. So I keep the int API and cast at each use site with (int)GameManagerScript.state.X. Switch case labels need constants, and casting an enum member to int is a constant expression, so the switch still compiles. It is verbose, but it makes no API change and each line still states its intent.

I keep the behaviour identical. ReadyToSpin and ReadyToFire still share State_ReadyToSpin, and the GunState check inside it is what still tells them apart: new drags only count in ReadyToSpin. The cutoff of leftover spin still applies only in ReadyToFire. I will rewrite the comments in terms of the names, wrapping lines that grow too long. The comment above the switch and the one above the drag check both mention the numbers, and so does the one above the audio cutoff.

Other files do the same numeric dance. UI_Gameplay compares GunState against 0, 1, 2 and 3 in GetStateForProceed and in the hint toggling, and its comments mention "states 0 and 3". The Colt branch there compares CurrentState numbers too, and those map onto ColtController.State. DisplayBulletAnimation calls ChangeState(1) to return to loading. I'll convert those in the same pass so the numbering stops leaking anywhere. Other callers of ChangeState or readers of GunState probably exist as well, and they need a project-wide search.

A test should pin down that each state name casts to the value the old literal used. That guards against someone reordering the enum later. It should also cover the behaviour through the transitions. Reaching the swivel-out limit moves to LoadingBullet. Closing lands in ReadyToSpin. ProceedToShoot moves to ReadyToFire. In ReadyToFire a drag does not change spinSpeed, and a playing spin sound is stopped with spinSpeed.z set to zero. A playmode run through open, load, close, spin and fire should behave exactly as it did before.